The build tool should move to a current LibGit2Sharp release, but the cloning and release-building code no longer compiles against it. Cloning must still authenticate with the default credentials, and per-runtime release builds must keep working with the project's simplified build call.

Today the clone path sets CredentialsProvider directly on CloneOptions. In the newer LibGit2Sharp that setting probably lives under the nested FetchOptions, so I assign it there with an object initializer instead of building a separate FetchOptions. The default credentials provider stays the same, so authentication should not change. The library probably also exposes a type named Version, which would make unqualified Version references in this file ambiguous with System.Version. I'll add a using alias next to the existing Repository and Tag aliases rather than qualify every use.

The release loop currently calls project.Build with zip: null, runtimeToBuild and outputDir: null. I'm simplifying Build in the project type to take a runtimeIdentifier and default the rest, so after the positional arguments this call passes only runtimeIdentifier and logFile. The Build signature and any other callers still need checking. A null runtime ID must still fall back to releaseDir. A test should confirm that a clone of an authenticated branch succeeds and that each runtime builds into its own subdirectory.